The test helper that answers dialogs during UI tests only closes message boxes, so any question the app asks gets dismissed instead of answered. Picking an existing file in a save dialog probably brings up a confirm box the helper can't say Yes to, so the save silently fails. Tests such as the Form2 macro-saving one need dialogs answered: Yes where a box asks, the same text recorded, and saves that go through to the end.

Today AnswerDialogs runs on each tick. For every MessageBoxForm it reads msgbox_text by reflection into Messages and calls Close, which never picks Yes. For a DialogForm it fills fileNameComboBox on SaveDialog with SaveName and clicks openSaveButton right there, inside the tick. If that click opens a box, such as an overwrite question, the box probably runs its own modal loop while the handler is still inside the click, so no tick answers it and the test hangs or the save is cancelled. Also, SaveDialog stays set, so while the form is still open a later tick would fill and click it again.

For message boxes I will read the private buttons array the same way as the text. I drop null entries and click the Yes button if there is one, else the first button, using PerformClick so the box returns that result. If no buttons are found I skip the box for that tick rather than closing it blindly. For the save dialog I take a copy of SaveDialog, clear the field so it is handled once, and BeginInvoke the click so it runs after this tick; any box it opens is then answered by later ticks. Tests should pin down that saving over an existing file completes with the expected contents, and that message texts are still recorded in Messages.